The report tests depend on a shared test-database helper that does too much at once. It creates the database, adds a user, makes that user current and fixes the language and units. The report tests also write readings by hand: they build their own row with every column spelled out and pass it to the insert routine. Because of this, report-specific setup is mixed into shared fixture code, and the row layout is repeated. The report tests should run on the shared building blocks and keep only what the reports need, without changing what they check.

Today each of the three report tests (glucose, blood pressure, thermometer) starts with TestDb.NewUser(). Going by the class comment, that call creates the database next to Application.ExecutablePath, adds a user and makes it current through PublicFunction.dr_Now_UserProfile and MainForm.Default.rm. It also sets the units to mg/dL, mmHg and degrees C and fills PublicFunction.dt_AllMeter with MeterInfo AutoNo 1. The file's own AddReading builds a DataTable with seventeen named columns, from UserNo to SMeasuredStatus. It adds one row with fixed values (time "08:00", sub type 0, slot 0, MeterNo 1, SaveDTime as the date plus " 09:00:00", PMeasuredStatus 0, SMeasuredStatus 3) and asserts that GetDBData().Insert2DB accepts it.

The problem is where these responsibilities sit. The language and unit choices only matter for what the reports show: the expected lines hold mg/dL, mmHg and Celsius values, and the thermometer targets are stored in tenths of a degree. Those choices belong with the report tests, not in a shared fixture that other test classes also call. The hand-built row repeats knowledge of the reading table's columns, and any other test that needs readings would have to copy it.

So I'm giving this class its own private NewUser. It calls TestDb.Fresh() for a clean database, calls MainForm.Default.setLocalResource("1") for English strings, and sets My.MySettings.Default GlucoseUnit to 1, SBPUnit to 32 and SThermoUnit to 128. It then returns TestDb.AddUser("rita")("UserNo") as a string. I keep the name NewUser so the test bodies only drop the TestDb prefix and read the same. The class comment's fixture line changes to match. The other option is to leave TestDb.NewUser in place and keep calling it. That keeps the bundling I'm trying to undo and hides from the reader which settings the expected output depends on.

I need to check that TestDb.AddUser still makes the user current and still prepares dt_AllMeter with meter AutoNo 1, as the comment says. If the current-user setup moved out of that helper, the reports would render for no user. I also need to check that setLocalResource("1") really selects English, and that 1, 32 and 128 are the unit codes for mg/dL, mmHg and C. The comment on the new function assumes both.

AddReading becomes a call to TestDb.AddReading(userNo, mDate, "08:00", value1.ToString, parasType, value2.ToString, value3.ToString). The shared helper has to keep the same defaults the local row used. That means slot 0, MeterNo 1, a save time after the reading, PMeasuredStatus 0 and SMeasuredStatus 3 (probably what "normal reading in the general slot, as a download does" means). If it stores anything else, statistics or row filtering may shift. It should also fail loudly when the insert fails, as the Assert.True did here. The optional value2 and value3 still default to 0 and go through as "0", which the thermometer and glucose cases rely on. I should also check the argument order, since parasType comes after value1 in that signature.

No new test is needed. The three existing report tests are the check, and they should pass with the same expected parameter lines, headers and rows. If the thermometer report still shows 36.0 to 37.5 C and the glucose and blood-pressure statistics come out the same, the moved setup is equivalent. It is also worth confirming that other users of TestDb.NewUser, if any, still compile or move to the same building blocks.